Many view-model files in the TestPlans area carry using directives for namespaces they no longer reference. These leftovers clutter the headers and hide each file's real dependencies. The goal is to prune them so each file imports only what it uses, with behaviour unchanged.

This BISecurity view-model file imports several namespaces that nothing in its body seems to need: Selvivik.TestPlans.TestPlanEditor, Common.Commands, Lib.Commands, BISecurity.View, Entities.Exceptions, TransactionalTestPlan.Data, SelectiveDataCompare.ViewModel and Data.Helpers. They are probably remnants of code that was moved or deleted. I am dropping only those and keeping the ones that are still used, such as SelectiveDataCompare.View, System.Linq.Expressions and System.Threading.Tasks. The sibling view-model files get the same pruning so the cleanup stays consistent.

The risk is an extension method or a type that is resolved only through one of these namespaces. An IDE "unused" hint can miss that, for example in code behind conditional compilation. So the real check is a full solution build with no new errors, plus confirming that no XAML or reflection lookup depends on the files. Runtime behaviour should not change, so the build is the meaningful test.